In the email panel, after a message, gift or sent-gift list has been scrolled and then reset or refreshed, the rows shown can come from the wrong part of the list or be empty. A reset should always begin at the first rows of the list.

Each of the three lists tracks its visible window with a start and end index pair: curStartid/curEndid for messages, curgiftStartid/curgiftEndid for gifts, and curSendgiftStartid/curSendgiftEndid for sent gifts. The message reset already moves MsgListT back to its rest position and sets clipOffset to match. resetgift and resetSendgift clear every slot with Show(null). None of the three resets puts the window indices back, though. If the user had scrolled down, the indices still point deep into the old list. The slots then fill from an offset that no longer matches the scroll position, and that offset may be past the end of a shorter list.

The fix is to set each pair back to 0 and 7 inside its own reset, next to the existing clearing code. That makes the reset the single place that defines the starting state. The alternative is to reset the indices at every caller, which is easy to miss. I still need to check that 7 matches the range used when the panel first opens and in the drag handlers. A test should scroll each list down, trigger a reset, and confirm that the first rows show again, including when the new list is shorter.